When a station is picked from the 受理网点 (accepting station) dropdown on the problem-piece report form, the box does not end up holding that station's name and code. The report must be saved under the station that was actually chosen, with the name shown in the box and the code behind it.

When a row in atxtAcceptStation (and atxtAcceptStation2) is selected, the handler turns triggers off, fills the box's Text from the row's "TextField" column and its Tag from "RelateID", then turns triggers back on. The rows offered for a station carry ORGNAME and ORGCODE. So the handler is probably reading the wrong columns, the box does not get the chosen station's name and code, and the report is not stored with that station. I'll read ORGNAME into Text and ORGCODE into Tag in both handlers. I'm leaving the trigger suppression as it is.

To test this through the form, the report helper gets an optional station argument. It types the station into the box, records the row offered, calls SelectCurrentItem, and records the box's Text and Tag before saving. Leaving the argument null keeps the existing callers working. The new test reports with ST0003. It pins down the row offered ("ST0003 滨江网点"), that the box's Text and Tag then read "滨江网点 ST0003", and that the stored piece carries ST0003.